The ads countdown page still targets Xamarin.Forms and is a full ContentPage that blocks the back button. As part of moving the app to .NET MAUI, it should show as a popup under the new Teacher.module.views namespace. It should also be constructible without a countdown value.

Today AdsLoadingPage imports Xamarin.Forms and Xamarin.Forms.Xaml and lives in teacher.module.Views. It derives from ContentPage and keeps a countdown string that updates once a second via Task.Delay(1000). It overrides OnBackButtonPressed to return true, so the user cannot dismiss it mid-countdown. The rest of the app is moving to Microsoft.Maui.Controls and the renamed Teacher.module.views namespace, and other views now open overlays through a popup base with a Show call, as ShopPage does. So this page should derive from BasePopup, not stay a pushed ContentPage.

Once it is no longer a page, the OnBackButtonPressed override probably no longer applies. I need to check how BasePopup handles dismissal so that back or tap-outside does not close the ad early. I'll add a parameterless constructor that chains to this(0), probably for XAML or DI instantiation; with zero, the countdown should end at once. The XAML root element and x:Class must change to match. Callers that pushed this page modally must switch to the popup API. A test should cover that a count of 0 finishes without waiting and that the countdown text updates.